Building a layout controller from an enum type means calling the enum-to-dictionary helper twice and wrapping its keys in a new HashSet by hand. Printing groups needs the static `E.toStringWithoutBrackets(...)` call. These helpers should read as extension calls on the value itself, and the enum key set should come from one call, so call sites stay short and consistent.

The `UiLayoutController(UiLayoutTree, System.Type)` constructor chains to the three-argument overload. It calls `E.enumToIntStringDictionary(enumType)` once to build a `HashSet<int>` from its `Keys`, and calls it again for the name map, so the reflection over the enum runs twice. The group `ToString` uses `E.toStringWithoutBrackets(this.groups)`. I want `toStringWithoutBrackets` and `enumToIntStringDictionary` to become `this` extensions in the shared helper class. I also want a small `enumToIntSet` that returns the distinct member numbers. Then these call sites read `this.groups.toStringWithoutBrackets()`, `enumType.enumToIntSet()` and `enumType.enumToIntStringDictionary()`.

`enumToIntSet` still goes through the dictionary internally, so the reflection still happens twice. What improves is the call site, not the cost. The output of `toStringWithoutBrackets` must stay ", "-separated with "null" for null items. I'm giving the private `join` an explicit separator, so that default has to be passed through. The similar call in the views `ToString` elsewhere in the tree code should change the same way. A test should check that the joined text is unchanged, and that an enum with duplicate numbers yields each number once and the first declared name.